In the settings dialog, the log-to-file checkbox does not reliably update the related log-file controls when its checked state changes, whether the user clicks it or the form sets it from the stored setting. The controls should always match the checkbox, so the dialog shows and saves the right log-file configuration.

Right now the designer code wires checkBoxLogToFile_CheckStateChanged to the checkbox's CheckStateChanged event. When the dialog loads, it assigns checkBoxLogToFile.Checked = parent.logToFile, and a comment there says this raises CheckStateChanged, which in turn syncs the log-file controls. I suspect CheckStateChanged does not fire reliably on this platform when Checked is set in code, so the dependent controls can end up out of step with the checkbox. CheckedChanged is the event that tracks the Checked property. The smallest fix is to subscribe the existing handler to CheckedChanged and keep its name, since its signature is a plain EventHandler. I also need to update the load comment so it names the right event.

One edge case is that the event only fires when the value actually changes. If the stored flag equals the default, nothing is raised, so the default state of those controls probably still needs a look to confirm it matches. A test should set Checked to true on the open dialog, fill in the log file path, click OK, and then check that the logging-to-file setting is applied and saved.